The portal test only checks that the Lantern goes through a portal with the ghost, from 01_09_remise. The cellar's carried objects (Candle, Bottle, Torch, Urn) are not covered. We want evidence that a possessed candle carried out of 01_08_cellier also lands in 03_12_ecurie beside the ghost.

ACarriedObjectGoesThroughAPortalWithTheGhost hard-codes the level, the object and the expected destination. It possesses the object, waits for the ghost to shrink to zero scale, moves the mouse right, clicks portalRight, and then checks that the possessed object has the expected name and the same position as the ghost. The same steps apply to any carried object, so I'm turning it into a Theory with level, thing and next as parameters. The Lantern case stays one row. The Candle case from 01_08_cellier to 03_12_ecurie is a second row. A new test method would only copy the same body.

This only works if the scene stubs can rebuild the cellar objects in the next room. The stuff prefab registration needs Candle, Bottle, Torch and Urn. The Torch prefab has to carry its collider and fire, so I'm pulling that into a shared Torch helper. The room's light is currently named "Candle", which would clash with the object, so it becomes CandleLight, and the sound test is updated to match. Whether portalRight in 01_08_cellier leads to 03_12_ecurie still needs a check.